The explorer panel that lists each device's burst commands and packet counts no longer builds in the DTM project. It still imports several namespaces the project no longer references and spells the device-driver enumeration out under a namespace prefix that is not part of this build. I want the panel to compile against the device driver the rest of the DTM now uses. Its behaviour must not change: the same variables are observed, the same labels reach the tree header, and Refresh still asks the gateway for a new list.

Today the panel pulls in a long list of usings: ZenbeFen.Wgw.Common, ZenbeFen.Wgw.Pf.Common, four ZenbeFen.WgwClientUtilities namespaces, ZenbeFen.Win.Common, the Wgw exceptions namespace and a GALBEVEL channel namespace. Every reference to the driver's identifiers is written as ZenbeFen.WgwClientUtilities.DeviceDriver.enumTLO or ZenbeFen.WgwClientUtilities.DeviceDriver.CConsts. These appear in the headline variable, in the four AddObserver calls in OnInitialized, in the label comparisons in OnLabelChanged, and in the "REFRESH" write in btRefresh_Click. None of those prefixes resolve in this project any more, so the file fails to compile even though its logic is fine.

The rest of the DTM already refers to the driver simply as DeviceDriver. The framework file imports the DeviceDriver namespace and uses enumTLO directly. The explorer base class is dropping its old alias that pointed DeviceDriver at WHAGWEIPEHV02DTM. So in this file I shorten every qualified reference to DeviceDriver.enumTLO and DeviceDriver.CConsts. I could instead import the namespace and write bare enumTLO, as the framework file does. Keeping the DeviceDriver qualifier makes a smaller edit, though, and keeps it obvious at each call site that these are driver identifiers rather than panel members. Reintroducing an alias here would only repeat the indirection the base class is getting rid of.

Then I trim the usings to what the file actually needs: System bits, C1FlexGrid, GenericUI Observation and Wgw.Pf.Serializable. I add ZenbeFen.GenericUI.Framework, which is probably where the base panel types and helpers like CCommonUsed.VarEquals live now that the WgwClientUtilities framework namespace is gone. I need to check that nothing in the body still relies on a removed namespace. The GALBEVEL channel import and the Wgw exceptions import look unused, but the compiler will confirm that. I also have to check that no member or type named DeviceDriver is in scope in the panel or its base, because that would shadow the namespace and make DeviceDriver.enumTLO mean something else.

The override of btRefresh_Click calls base.btRefresh_Click, so the base must provide a virtual handler. That is arriving in the explorer base together with a constructor taking the expert-button flag, which also wires RefreshButton.Click to the handler. The other panels in this project are getting the same using clean-up, so this file fits a wider pass rather than being a one-off.

Behaviour must stay exactly as it is. OnInitialized should still observe var_device_burst_list for reads and var_Observer_Status_BurstList for writes, both on value change. It should still observe label_burstcmd and label_burstpackets with the same value, default-value and read-only flags. OnLabelChanged should still copy a changed string into row 0 of the CCOL_CMD or CCOL_PACKETS column. Refresh should still write "REFRESH" to var_Observer_Status_BurstList. The observer names go through CConsts.GetEnumDescription for the first two and ToString for the labels and the refresh write. I keep that split as it is, because the two can yield different strings and swapping them would silently observe the wrong variable.

A test should pin down three things. The panel builds and initializes against the current driver. Clicking Refresh results in exactly one write of "REFRESH" to the burst-list status variable. A change to either label updates only its own header cell, and a repeated identical value or a non-string value leaves the header untouched.